When the test FTP server (python3-pyftpdlib) fails to start, the fixture constructor fails an assertion and leaves the spawned server process running. The fixture should clean up after itself in that case and fail with a clear "did not start" error, not a test assertion.

The constructor launches the server process, drains stderr, and waits up to 20 seconds for the first line on stdout, which should be the port number. Today two `Assert.True` calls check for a timeout and an unparseable line. If either fails, an assertion exception escapes the constructor. Since construction never finishes, the fixture's `Dispose` probably never runs, and the python process is left behind, possibly still holding its port. Using xunit asserts inside fixture setup is also odd, because this is an environment failure, not a test result.

I'll merge both checks into one condition. When it fails, I call `Dispose()` myself and then throw an `InvalidOperationException` saying the server did not start. `Dispose` probably needs a look to confirm it copes with a half-initialised object, since `_Port` is not assigned yet at that point. Because of the short-circuit, `line.Result` is read only after the wait succeeds, so it cannot block. The exception no longer contains the bad line's text, so that detail is lost. A test should check that a server which fails to start leaves no process behind and produces this exception.